The user activity monitor loses input that arrives while the activity handler is running, because that input is never reported on the next tick. Stopping the monitor also leaves its timer ticking after the hooks are gone. Activity should be reported reliably, and stopping should fully stop monitoring.

Right now the tick handler invokes onActivity first and only then sets userActivityDetected to false. Any keyboard or mouse input that sets the flag while the handler is running gets wiped by that reset, so it never reaches the next tick. The fix is to reset the flag before invoking the handler. Then anything that comes in during the handler stays set and fires once more on the following tick. The cost is at most one extra notification, which is much better than silently dropping activity.

In the stop path, when inactivityTimeoutSupport is on, the code returns early if activityMonitorTimer is not enabled. Otherwise it disposes the keyboard and mouse hooks but leaves the timer running, so ticks keep firing against hooks that have been disposed. I'll set activityMonitorTimer.Enabled to false before disposing them. Start enables it again, so a restart should still work, but I want to check that Start re-creates the hooks. Tests should cover three things: input raised inside the handler is reported on the next tick, no ticks fire after stop, and start after stop resumes monitoring.